The gain/delay/polarity editor interface (hxxd) and its factory (hxxe) expose members with meaningless names like xhxx, qbei, gchd and txez. Anyone wiring up or testing the editor must guess which event, method or property means what. These members need names that state their purpose.

Today hxxd carries three change events (xhxx, xhxy, xhxz), show/hide warning methods (qbei, qbej) and three properties (gchd for gain in dB, gche for delay in ms, gchf for inverted polarity). The hxxe factory creates the editor through txez. The only clue to meaning in the interface is the doc comments. The sidt implementation matches them up, e.g. OnGainValueChanged raises xhxx and qbei makes _warningPictureBox and _shortWarningLabel visible, so the intended names are clear from the code. I'm renaming the members, not adding aliases or wrappers. Keeping both sets of names would leave the cryptic ones in place and double the surface.

The interface names hxxd and hxxe stay unchanged, which keeps the rename small. Every implementer and caller has to follow the rename. That means sidt, sidu's factory method, the App composition that adds the editor to the side panel, and the view test. I still need to check the project for any other subscribers. The existing test fits well. It should keep checking that gain, delay and polarity edits each raise their own event with the updated value, and that ShowWarning and HideWarning toggle the label's visibility.